UNC path parsing in the path class is broken. A bare share path such as \\server\share throws an exception during construction. For deeper paths, the share name comes out as the first folder after the share, and the server name still has the share attached. Server, share and remaining path should each come out correctly, and a share root should give an empty remaining path instead of failing. Also, two paths that compare equal through UNC or full-path resolution can currently get different hash codes, which breaks dictionaries and hash sets.

Right now the UNC branch stores the result of System.IO.Path.GetPathRoot directly as _uncPathServerName. For a UNC path, that root is server plus share, for example \\server\share, not only the server. The code then removes the root and one more character and takes the first segment of what is left as the share name. That is really the first folder below the share. Taking the remaining path then removes that segment plus one character, but when nothing follows the root, the first Remove call already runs past the end of the string. The later shared cleanup also indexes _uncPathRemaining[0] without checking, so an empty remaining path would fail there as well.

My plan is to treat the root as the single source for server and share. I normalise its separators, split it, and take the last segment as the share. The server is the root with that share cut off the end, leaving something like \\server\. The existing trailing-separator strip then trims it to \\server. The remaining path is simply the full UNC path with the root removed, and the existing leading-separator strip handles the rest. This avoids all the +1 arithmetic. I also guard the leading-separator check on _uncPathRemaining with a length test, because an empty remaining path is now legitimate for a share or drive root. The server-name check can stay unguarded, since the server name is never empty at that point. One edge case to verify: whatever StringHelper.Split does with empty entries, the last element should still be the share. That only holds if GetPathRoot's UNC result does not end in a separator, which I believe is true but want to confirm.

GetHashCode currently hashes only the lowercased RawPath. Equals can match paths through UNC or full-path resolution, so two equal instances can hash differently. The raw strings differ, but they should probably share their final segment. I hash the lowercased last segment of RawPathCorrected, found with LastIndexOfAny on the directory separator characters. This gives coarser hashes and more collisions, but it keeps the hash consistent with Equals, which matters more. If a corrected path can end in a separator, its last segment is empty. That is still consistent, just weak, and worth checking in how RawPathCorrected is produced.

Tests should cover several cases. \\server\share must construct without throwing and yield server \\server, share share, and an empty remaining path. \\server\share\ should behave the same. \\server\share\a\b should give share share and remaining a\b. Forward-slash variants should parse the same way. For hashing, a local path and its equivalent UNC form that compare equal must return equal hash codes, regardless of letter case.